The interop wrappers in the FM.UI event-context classes are full of casts that do nothing. Examples are `(IntPtr)` applied to an unbox result that is already a pointer, `(int)1` inside stackalloc sizes, and a `(EventContextBase)null` in a conditional whose other branch already has that type. The casts make the marshalling code harder to read and review, and they hide which conversions actually matter. I want these casts cleaned out so the wrappers read plainly, with exactly the same runtime behaviour. That means the same native calls in the same order, the same null handling and the same unboxed values.

In this file the getter that returns a `uint` does three things. It invokes the native method, calls `RaiseExceptionIfNecessary`, and then dereferences `il2cpp_object_unbox(ptr)` after casting it to `IntPtr` and then to `uint*`. `FillEvent` and `Serialize` each allocate a one-slot argument array with `stackalloc IntPtr[(int)1]`. The copy method turns a zero native pointer into `(EventContextBase)null` and otherwise returns the pooled wrapper. None of these casts change the result. The literal is already an int. The unbox call returns a pointer-sized value that can go straight to `uint*`, so the intermediate `IntPtr` cast probably adds nothing. The other branch of the conditional, `Il2CppObjectPool.Get<EventContextBase>`, already gives the conditional its type, so a bare `null` is enough.

The cleanup is mechanical. I drop the `(IntPtr)` hop before the `uint*` dereference, write `stackalloc IntPtr[1]`, and return a plain `null` in the conditional. I am not changing which conversions are used. `FillEvent` still converts `evt` with `Il2CppObjectBaseToPtr` and not the NotNull variant. `this` still goes through `Il2CppObjectBaseToPtrNotNull` before the virtual-method lookup. The exception check still runs before the unbox. Those differences carry behaviour, and the existing comments describe them, so they stay as they are.

The same pattern shows up in sibling wrappers, so I want them consistent:
- the reference classes cast `this` to `Il2CppObjectBase`, pass `(IntPtr) 0` as the static instance, and wrap the unbox in `(IntPtr)`;
- another event context compares against `((IntPtr) 0)`;
- another FM.UI copy method casts the pooled result to `EventContextBase` even though `Get<EventContextBase>` already returns that type.

Each of these gets the same treatment. The rest of the generated wrappers probably need a look for the same casts.

I need to watch overload resolution. Removing a cast on an argument could in principle select a different overload of `Il2CppObjectBaseToPtr` or `il2cpp_runtime_invoke`, so I have to confirm there is only one candidate, or that the uncast type binds to the same one. Comparing an `nint` with `0` is a plain integer comparison, so zero still maps to null. Any test should check that these wrappers behave as before:
- a boxed `uint` returned from native unboxes to the same value;
- a zero pointer from the copy yields null;
- a native exception is rethrown before any unbox happens.